When a user adds a PRI on the main screen for a resident who already has one and answers Yes to "Copy data from prior submission?", the new PRI should start with what was recorded on the previous one, including the behaviour section. The behaviour ratings are not reliably carried over to the new PRI today, so staff have to re-enter them. Answering Yes should bring the prior behaviour ratings into the new PRI, and the existing main-screen test for Cole should cover this so the copy cannot quietly stop working.

The main-screen test for Cole adds two PRIs, on 04/01/2024 and 05/10/2024. After each save it checks that the new row is the one selected in dgPRIMain, then opens Details and expects a single PanelPRITabs. A timer closes every modal form every 200 ms. The copy prompt is such a modal, so the test probably dismisses it rather than answering Yes. That means the copy path never runs here, and it is likely why missing behaviour data in the copy has gone unnoticed.

The copying itself lives in other code, probably where btnContinue creates the PRI. I still need to check that a Yes answer copies the behaviour rows, such as the cblIV26 selections, keyed to the new PRIID. I would rather prove the fix through the same flow a user follows than write a separate data-layer test. Adding the PRI from the main screen and answering the real prompt exercises both the dialog wiring and the copy together.

For the test, I change the closer so that for each open modal it looks for a button with the text "Yes" and presses it, and closes the box only when there is none. Other dialogs without a Yes button, such as plain messages, keep their current treatment. The catch is that any other Yes/No question raised during this flow will now also be answered Yes. I need to keep that in mind if other prompts appear during add or save. For the first PRI there is probably no prior submission, so presumably no copy prompt.

After each add I host a PanelBehavior on the form and Initialize it with the selected row's PRIID, passing false as the second argument as the test does. Initialize must return true. For the April PRI I click btnEdit, check value "2" in cblIV26, and click btnSave. After the May PRI, the last behaviour panel is the new PRI's, and it must show exactly { "2 } checked. That pins down that the copy happened and that it did not add extra selections. The final Details assertion stays as it is, and the summary comment is updated to describe the copy.